This controller's call-dashboard endpoints have three problems. When an action falls through without returning a result, the client gets an empty body instead of a clear "not authorized" response. In the calls-per-hour breakdown, a call that lands exactly on an hour boundary is counted in two adjacent buckets. The ">1 minute" percentage per reason is truncated by integer division instead of being rounded.

The first action ends with `return null` after its try/catch. When no earlier branch returns, the caller gets an empty response with no indication of why. Returning `Unauthorized()` instead gives the client a proper 401. I'll still need to check which conditions reach that path so that the status is the right one.

The hourly loop walks `dtFinal` backwards while it is after `dtInicial`. Each bucket filters `DataHoraChegada >= dtFinal.AddHours(-1) && <= dtFinal`, so both ends are closed. An event exactly on the boundary matches the upper end of one bucket and the lower end of the next, and the totals inflate. Making the lower bound strict gives half-open (start, end] windows, which fits the `<= dtFinal` upper bound.

For percentages, `(countMaior1Minuto * 100) / countTotal` divides two integers, so the result is truncated before it becomes a double. Multiplying by `100.0` keeps the fraction, and `Math.Round` produces a whole number that still reads cleanly as "N%". Note that `Math.Round` uses banker's rounding by default, so a value of exactly 12.5 becomes 12.

Tests should pin down three things: an event exactly at an hour boundary is counted once; 1 of 3 gives 33% and 2 of 3 gives 67%; and `countTotal` of 0 still gives 0%.